The I/Q calibration code in this module does not hang together. The partial class IqCal repeats field declarations and class attributes across its files. The instrument error checks depend on a shared utility outside the module. The hardware-variant routines also carry a name that no longer matches the variant they target. I want the module to build cleanly and to keep its own error check. The variant methods should be named for the right hardware, and calibration results should stay unchanged.

In the impairment-scaling routine, cal_iq_impairment_scaling_pass is set twice from a negated instrument error check. It is set once at the start, before the gain ratio is written, and again after the latch is restored near the end. Both calls go to MxgUtilities.checkInstErrors, which lives in the shared Agilent.Apa.MfgTools.MxgUtils library. I am moving every IqCal file to a calibration-specific helper, MxgCalUtils, in the module's own Utilities namespace. That way the module owns its error-query behaviour, and all of its files stay consistent. Each file needs the new using directive. I am keeping the negation and the position of each check, because checkInstErrors returns true when errors are queued. The pass flag and the later commit gating should therefore behave as they do now, provided the new helper keeps the same contract. That contract still needs a look.

I am also renaming CalIqImpairmentScaling_MinetiaMod to CalIqImpairmentScaling_BroadcomMod, to match the external-outputs variant I am renaming the same way. Whatever dispatches to these variant methods probably calls them by name, so those call sites have to change too. I am not adding an alias for the old name. A test should confirm three things. A clean error queue leaves the pass flag true. A queued error makes it false at both check points. An abort after cleanup still leaves the calibration arrays uncommitted and calImpairmentScaleFlag unchanged.